The packet capture engine misbehaves whenever anything goes wrong during start. If starting fails for any reason other than access denied, the error is only logged: the caller believes capture is running, and any handle already opened stays open. If one host in the ignore list fails to resolve, every host after it is silently left out. After stopping capture, starting it again on the same instance receives no packets, and an idle sender loop does not end when capture stops. Start failures should reach the caller, a bad host should not affect the others, and stop-then-start should work.

Right now StartCapture opens the two capture handles, starts them, and launches SendPacketTask in a fire-and-forget Task.Run. Its catch block cancels _cancellationTokenSource, logs, and rethrows only when the message contains "access is denied", wrapped in a clearer exception. Any other failure is swallowed, so the caller carries on as if capture were live. Whatever was already opened or started before the failure stays that way. I want every failure rethrown: access denied keeps its own message and everything else goes out with a bare throw. Before rethrowing, the catch should stop and close both _device and _dnsCaptureDevice. I still need to check whether StopCapture or Close throws on a handle that was never opened. If it does, the cleanup would hide the original exception and needs guarding.

The sender loop has two problems. It reads _cancellationTokenSource.Token on every pass, and when the queue is empty it sleeps on _packetSenderSemaphore.WaitAsync() with no token. A cancelled loop that is asleep does not notice until some producer releases the semaphore, which may never happen after stop. I will take the token once in StartCapture and pass it into SendPacketTask. The loop then checks that token and also hands it to WaitAsync, so cancelling wakes and ends it. Taking the token at start time matters if a later start probably replaces the token source: a loop that reads the field would pick up the new, uncancelled token and keep running next to the new loop. WaitAsync(token) ends by throwing OperationCanceledException, which simply ends the discarded task. That is acceptable because nothing awaits it.

The ignore list resolves the tunnel host, the endpoint and then the WNS hosts with Dns.GetHostEntry. One failing lookup jumps to the outer catch and drops every host after it. I will wrap each lookup in its own try, log the failure with the host name, and continue, so the others still get into _ipAddressIgnore. The outer handling can stay for failures outside the lookups.

Restart is broken because StopCapture detaches both OnPacketArrival handlers, and nothing shown reattaches them in StartCapture. The handlers are probably attached once at construction. After a stop, a new start on the same instance therefore opens devices that deliver packets to nobody. The fix is to keep the handlers attached across stop and detach them only in Dispose. Dispose already calls StopCapture and then disposes both devices, so detaching between those steps fits. Reattaching on every start would be the other option, but it risks double subscription if StopCapture returns early before the point where it detaches.

The CopyToAsync change elsewhere follows the same idea of not abandoning work that is still pending. It changes nothing in this file.

Tests should pin down the following. A start that fails with a non-access-denied error throws to the caller and leaves both handles closed. An access-denied failure still carries the admin-privilege message. With one unresolvable host, the addresses of the hosts listed after it still land in _ipAddressIgnore. Stop followed by start on one instance delivers packets to Device_OnPacketArrival again. A sender loop waiting on an empty queue finishes promptly after StopCapture. After a restart, only one sender loop drains the queue.